After winning a lottery reward and equipping it, going back into the lottery from the main menu still shows the old reward view rather than a fresh parchment offer. A player with enough money cannot simply buy a second parchment. Each visit to the lottery should start clean, so repeat purchases work, and a test should cover buying twice.

The lottery test currently starts with 500 money, buys one parchment, scratches it, checks the money drops to 0, equips the reward, and relaunches. It never goes back into the lottery, so it cannot catch that the reward view from the last draw is probably still up on return and sits over the buy button. The driver is also being made to refuse clicks on controls scaled to zero, itself or a parent, so a hidden Button_BuyParchment will now fail as "not shown" instead of being clicked blindly. The fix I want is for the main menu's Button_Lottery to reset the panel as it opens it: BuildLottery should hand back its PanelLottery, and the button gets a second listener that hides the reward. Hooking the reset to the way in covers every return path, and it is better than making each way out clean up.

For the test I start with 1000. After the first parchment the money should read 500, which pins down the price at 500. After equipping, I click Button_Lottery, buy again, and expect "Money: 0". The second parchment stays unscratched, so after Relaunch the money is still 0 and exactly one of the three prizes is unlocked. The other assertions should not need to change.